The test data field's two operations, resetting its generator and producing the next test value, go by different names depending on the caller: the test data adapter uses one pair, while the test data heater uses opaque numbered names. Callers should use one clear, descriptive name for each operation, so the code reads consistently.

Today the adapter's CleanUp walks every field, casts it to TestDataAdapterField and calls Clear on it. The row loop works only on visible fields: it sets CurrentField first, calls GetRowValue, and appends the result to RowValues. The heater does the same two things through method_1 and method_2, which say nothing about their purpose. My plan is to settle on one name per operation in the field class, one that says what it does: resetting the control values, and getting the next test row. I will not keep aliases next to the new names, because two names for one operation are what caused this confusion.

Every caller has to move. That means CleanUp and the row loop here, and the heater's DoWork and its InitNewRun reset. The comment that explains why CurrentField is set before the call also names the old method, so it needs updating. Other callers elsewhere in the project still need a search. Behaviour should not change at all. A test should confirm that CleanUp still resets each field, that only visible fields add one value per row to RowValues, and that the heater still gets its value from the field once per row.